In GetDataXml, the result of GetData is held in a variable called `list`, yet it is a response object that carries HasError, MessageList and ResultData, not a list. The misleading name makes the method harder to read and maintain. Rename it to reflect what it holds, with no change in behaviour.

GetDataXml calls GetData and stores the result in `list`. It then checks `list.HasError`. If that is set, it builds an "octopod" DataTable with an "error" column and fills it from `list.MessageList`. Otherwise it writes `list.ResultData` to XML and parses it into an XElement. The object clearly wraps an error flag, messages and a result set, so calling it `list` suggests a collection and misleads anyone reading the error branch. I'm renaming it to `response`, which matches the role the object plays.

This is a local rename inside one method, so no callers or signatures change. I only need to update the three uses: HasError, the MessageList loop and ResultData.WriteXml. I'm keeping the method's structure and the odd spacing in the GetData argument list as they are, so the change stays about the name. Existing tests, if any, should still pass unchanged. A test worth keeping would check both branches: an error table when HasError is set, and parsed ResultData XML otherwise.